The run export and the graph data in the reporting code only build when the UI layer is present. They index each player's scopes with an enum that belongs to the UI, and they read the plugin version under an old name. I want reporting to rely only on tracking and networking types, so it can be compiled and exercised without any UI, for example from a small headless host that drives game events. The exported JSON and the graph contents must stay exactly as they are today.

Right now the exporter pulls in DpsMeter.UI for a single reason. It reads pv.Scopes[(int)GraphScope.Mobs] and pv.Scopes[(int)GraphScope.Bosses] in two places: when it decides whether a stage had a boss fight (total above zero, recorded on this stage, compared for exact equality), and when it builds each player's stage entry. It also writes the "mod" field from DpsMeterPlugin.PluginVersion. The graph builder beside it uses GraphScope the same way. So a display enum decides how the stored data is indexed, and that forces reporting to depend on the UI.

The data itself is already keyed by the tracking enum DamageScope, so I index with DamageScope.Mobs and DamageScope.TeleporterBoss and drop the UI using. I prefer this to moving GraphScope into tracking, because a second enum for the same two slots is what caused the coupling in the first place. The risk is the integer casts. DamageScope.Mobs and DamageScope.TeleporterBoss have to land on the same array positions that GraphScope.Mobs and Bosses used. Otherwise mob and boss totals swap quietly in the export, and the boss-fight equality check ends up reading the wrong scope. I still need to check the enum values and the length of the Scopes array.

Around this, other code needs the same treatment. The version accessor is now DpsMeterPlugin.Version, and the lobby compatibility checks take the protocol from MeterSnapshotMessage. The old DamageScopeNames helper, which referenced DamageScope.Boss, goes away. A test should run a stage with mob and boss damage through the headless host and confirm that mobs and boss land under the right keys, that the export's "mod" field carries the version, and that a player with only damage taken still shows up in the export but not on the graph.